The static that holds the current level number on GameLoader is misspelled as CurretnLevel. Every script that reads it repeats the typo: the tower trigger handling, the checkpoint pricing, the HUD setup and the diamond and timer checks. The name is hard to search for, easy to mistype, and looks like a bug to anyone reading the code. The member should be spelled GameLoader.CurrentLevel everywhere, including in comments. Level behaviour must not change: which tower gets paused, which gate opens, and which prices and limits apply must stay exactly as they are.

Right now the trigger handlers in GameOver find the active level's objects by building paths from GameLoader.CurretnLevel. They look up "Level"+n, then "L"+n, then Tower1 or TowerShock, then Machine, and walk child indices from there. On leaving the Area or Area2 trigger they stop the bullet or health effect and disable Target2, Target_fire, LookAt_Target and Target_. On entry they re-enable those components. The box pickup destroys the first child of Gate/Gate1 under the same level root. Every one of these lookups repeats the misspelled name. So does the comment that explains where n comes from.

Nothing here is broken at runtime. The problem is the identifier itself. CurretnLevel is read in many places: CheckPointPuchase for its per-level costs, UICanvasBegin when it activates the level, the scene setup wiring for btnShield, GameOverCriteria and CoinEarn for one-based array indexing into LevelFinishNeededDiamond, LevelFinishTimeLimite, NumberOfTry and BallHealth. The misspelling spreads to every new caller and makes searching unreliable. I want to fix it once and completely.

I'll do a straight rename rather than add a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for the same state and let the typo live on in new code. All callers are inside this project, so there is no outside API to keep working. The declaration in GameLoader has to be renamed along with its callers, or nothing compiles. I still need to check how it is declared and whether GameLoader uses the name anywhere else. One thing needs a careful look: if the value is saved or loaded under a string key that matches the old spelling, such as a PlayerPrefs key, that string must stay the same. Changing it would quietly reset players' saved level. The same goes for any reflection, SendMessage or other string-based access that uses the name.

In GameOver I'll change only the identifier and the comment that mentions it. The long Find chains, the child indices, the order in which stop_bullet runs before Target_fire is disabled, and the debug prints all stay exactly as they are. Mixing a refactor of those lookups into this change would make it much harder to confirm that behaviour is unchanged. The known fragility stays too: GameObject.Find only sees active objects, so a missing or inactive level root still throws. That belongs in its own change.

The other scripts get the same mechanical treatment. That covers the ToString calls in CheckPointPuchase's TowerShock lookup, the comparisons against 2 through 10 in the pricing blocks, the "-1" indexing in GameOverCriteria and CoinEarn, and the doc comment in CoinEarn that explains the value is one-based. Arithmetic and comparisons keep their exact form, so indexing and price selection behave the same. Some changed files can't be checked from here, so a project-wide search for the old spelling, in both code and comments, is the real completion check.

For verification, the build must compile with no remaining references to CurretnLevel, and a search should return nothing except any storage key I deliberately keep. In play, a level should still show the right level number, try count and diamond target. Entering and leaving the Tower1 and TowerShock areas should still toggle the shield button, the health canvas and the aiming scripts. Picking up the box should still destroy the gate child. The checkpoint offer should still show the same price for a given level. If GameLoader persists progress, loading an existing save should land on the same level as before.